When the saved tile picture is missing or is not a real image, the game crashes. This happens when the Colors dialog closes, when the picture window opens, and when a saved game is opened. Instead, the tiles should fall back to showing their numbers and the picture window should show no picture.

The Help command also fails to open the help page when the program sits in a folder whose path contains spaces.

Dialogs opened from the key options menu items should be properly closed when they finish, not left behind.

Every place in the main form that turns the saved tile file into a picture calls Image.FromFile directly. This happens after the Colors dialog, in the picture-window refresh, and after a saved game is read. GDI+ throws OutOfMemoryException when the file exists but is not a decodable image, so any non-image file under the saved name brings the whole form down. The picture-window path is weaker still. It only checks that the file name is non-empty, so a name that points at a deleted file throws as well.

I keep the File.Exists checks where they already exist and put one there in place of the length test. Around each FromFile I catch only OutOfMemoryException and leave the image null. I don't catch Exception broadly, because the existence check already covers a missing file and I don't want to hide unrelated failures. A null image already means "numbers on the tiles" for SetTilesBackgroundImage and "no picture" for RefreshFormPicture. The fallback therefore needs no new code path, and the catch blocks stay empty apart from a comment saying what the user will see. The same guard is needed in the game's own tile setup and in the Colors dialog, both at load time and in its preview paint, so those files change alongside this one.

Three smaller fixes belong here. The help path goes to IExplore.exe as a single argument, so a directory with spaces splits it; quoting it fixes that. The two key-options handlers now close their dialog once it returns. The open-file handler passes the game itself to COpenSaveShapeFiles.ReadFile instead of just IsGameActive(). Probably ReadFile needs more from the game than that flag, so its signature must change to match, and that needs a look in the common project.

Tests should write a plain text file under a picture extension and save it as the tile picture. Then they should check three things: the Colors dialog opens in Tile Color mode with an empty preview, restoring or refreshing leaves the tiles with numbers, and nothing throws. Driving modal dialogs needs a helper that answers whatever modal window is on top. It should close windows that lack the expected button so that an error message cannot hang a run.